In the move-parsing loop, the array holding the full-width digits "１" through "９" is called `kanji`, but those characters are not kanji. Right next to it sits `kansuji`, which does hold kanji numerals. The wrong name makes the normalization code misleading. The array should be renamed to say what it really contains, and behavior should not change.

Inside the while loop over InString, three parallel arrays are built: `kanji` with full-width digits, `kansuji` with kanji numerals "一" through "九", and `ArabNum` with ASCII "1" through "9". A loop of nine steps then replaces each entry of the first two arrays in StrTemp with the matching ASCII digit. That way a move like "76 FUU(77)" reads the same whatever numeral form it was typed in. The `kanji` name is simply wrong, and next to `kansuji` it suggests the two arrays overlap. I am renaming it `FullWidthNum` so the name says what it holds. The only other place it is used is the Replace call in that loop, so both spots change together.

This is a pure rename. The contents, the order of the replacements and the loop bounds all stay the same, so parsing output should not change. If there is a test, it should check that full-width, kansuji and ASCII forms of the same move still normalize to one identical string. No other code should refer to this local array.